When a paragraph's level changes (for example, it is moved one level down), or when a new unit such as a chapter is inserted in the middle of an act, the structure tree on the form goes wrong. Units are left under their old parents, and marks are out of date. The tree should be the same one that reopening the document would produce.

In the level-change path, the code finds the last affected node. It maps its NrOnTree back to a Word paragraph through GetWordParagraphNr, puts the cursor at the end of that paragraph, and then calls DrawTreeOnForm(false). So the form redraws from the in-memory tree as it was last updated. Nothing reparents the paragraphs after the moved one, and nothing recomputes the marks of the units before it. The same kind of gap exists where a new unit is created: there only that one element's text is set from Word.

I could patch the tree by hand for each kind of move. Instead I'll call RefreshTree with fromCode true, saveData false and init false just before the redraw. That rebuilds the structure from the document, and "as the document gives it" is exactly the requirement. It runs after the selection is placed, so the cursor position is probably left alone. The unit-insertion path needs the same call, but with fromButton true. Because the tree is now built from the document, an existing test's expected text for the new chapter changes as well. The new tests should compare the tree after the edit with the tree of the same paragraphs opened afresh. One test moves a paragraph one level down, and one inserts a chapter that takes the § 2 after it.